The bridge code spells out the 16-bit analog ceiling as the bare literal 65535 in several places. It appears in the preset and output count clamps, in the Word helper that converts doubles to words, in the preset and cube page stepping, and as the "no recorder mode" sentinel sent to the cube record callback. A reader has to recognise each of these as the same limit, and the copies can drift apart. I want every one of these spots to state plainly that it means the maximum unsigned 16-bit value, with behaviour unchanged: the same clamps, the same sentinel and the same page limits.

Right now the limit shows up as an integer literal in six places. PresetCount and OutputCount clamp with Math.Min(65535, count) before casting to ushort. Word(double) returns 0 for values at or below 0 and returns (ushort)65535 for values at or above 65535; otherwise it truncates. NextPresetPage only increments _presetPage while it is below 65535. The cube page step uses Math.Min(65535, _cubePage + 1). PublishRecorder passes (ushort)65535 to CubeRecordCallback when the session is offline or recorder.Mode is negative. Every one of these means "largest value a ushort can hold", but nothing in the code says so. The (ushort) casts next to the literal hide the link even more.

The fix is simply to use ushort.MaxValue everywhere. I could define a private constant in the class instead. But ushort.MaxValue already names exactly this value, is already typed as ushort, and needs no extra declaration to keep in sync. It also removes the explicit (ushort)65535 casts in Word and in the callback sentinel, because the constant already has the right type.

I need to watch the types. In Math.Min(ushort.MaxValue, int) the ushort widens to int, so the int overload is still chosen and the outer (ushort) cast still applies, just as before. In Word, comparing the double value against ushort.MaxValue promotes the constant to double. The 65535.0 boundary is unchanged, so 70000 still gives 65535 and 12.7 still gives 12. In NextPresetPage the comparison _presetPage < ushort.MaxValue compares ushort with ushort, and the (ushort)(_presetPage + 1) cast stays. In the ternary for the cube callback, both branches become ushort (Word returns ushort), so the expression type does not change. Math.Max(1, _cubePage - 1) on the previous-page side has no 65535 in it and stays as it is.

The doc comments still write the numbers out ("Clamps to 0..65535", "Next stops at 65535"). Those read fine as numbers, so I'll leave the text alone. I should search the rest of the file for any other 65535 literal this pass misses. I'll also check whether related code, probably on the SIMPL side, compares against the literal for the "no mode" sentinel; the wire value is still 65535, so it keeps working either way.

Tests should lock in that nothing changed. Word(-3) should give 0, Word(12.7) should give 12, Word(65535) and Word(70000) should both give 65535. NextPresetPage at 65535 should stay at 65535. Stepping the cube page forward from 65535 should not wrap to 0. The cube record callback should receive 65535 as the mode when offline or when recorder.Mode is negative. PresetCount should cap at 65535 for a list longer than that, if building one is practical.